Stomping enemies has no test coverage. Landing on a bird, on the cloud rider May, and on the boss until its lives run out should kill each one and add the right score, and the player should not lose a life doing it. This needs pinning down so it does not break later.

The play tests cover movement and bullets, but nothing checks that jumping onto an enemy kills it, scores, and spares the player. I'm adding one test that walks through all three enemy kinds in sequence. It spawns a bird at (6, 2), drops the player just above it with Put, waits, and expects the bird's GameObject to be inactive. Then it places May at (6, 5), drops the player onto her and expects `_live` to be false. Last comes the boss at (6, 0), stomped repeatedly.

For the boss I loop up to `Data.Boss.Life` times and stop once it deactivates. That way the test does not hard-code the number of hits. Each iteration repositions the player above the boss and waits 40 frames so the bounce settles. The final asserts check that the boss is inactive, that the score is 100 + 1000 + 5000, and that `Gc.Life` is still 3. My assumption is that those are the per-enemy point values and the starting life count; I still need to check both against the game code.